Two spots in this form use throwaway names that make the code hard to follow. The first reads the custom-field visibility setting from tb_07 (i99=1501), and the second opens a goods picture from the current grid row's s20 cell. Names like str, s and tempLoc say nothing about what they hold. In the picture handler, tempLoc holds a file name rather than a location, which is actively misleading. Please give these locals names that describe their contents. Behaviour must stay exactly the same, because this is purely a readability cleanup before further work in these areas.

The first block fetches s02 from tb_07 where i99=1501 into str. It splits it on AppSettings.ch into s and, when there is more than one part, parses indexes 0 to 2 to decide whether z1, z2 and z3 are visible, with 0 meaning hidden. It then parses indexes 3 and 4 and discards the results. The second block reads the s20 cell of dgv.CurrentRow into tempLoc. It builds a folder path into s, either beside the file named by AppSettings.zbPath or under AppSettings.AppPath, and starts the picture with Process.Start if the combined path exists. The problem is only naming. s is reused for unrelated things in the two places, and tempLoc actually holds a picture file name.

I'll rename str to customFieldSetting and the split array to showFlags, since its leading entries are show/hide flags. In the picture handler, s becomes picDir and tempLoc becomes picName. I considered folding the empty initialisation and the later assignment of picName into one statement. I'm leaving the structure alone so the change stays a pure rename that is easy to review. I'm also leaving the discarded int.Parse calls on indexes 3 and 4 in place. The comment above them says the setting needs at least five numeric parts or int.Parse throws, so removing those calls would change when an exception happens.

There are edge cases I'm not touching but should keep in mind. The guard only checks showFlags.Length > 1, while indexes up to 4 are read, so a two-to-four-part value still throws. A non-numeric part also throws. In the picture path, LastIndexOf("\\") returning -1 would make Substring throw, though that sits inside the existing try. All of this behaves the same after the rename. Each name is local to its block, so nothing outside these methods needs to change. I should check that the new names don't shadow or collide with any other local in the same methods, because the compiler would reject that.

Since the behaviour is identical, a test should pin down that a setting with a zero in the first three positions still hides the matching column and label. A too-short setting should still throw as before. Opening a picture should still launch the file only when the combined folder and name exist.